The Schedule Risk tool's view model no longer builds against the current shared libraries. Several helpers it relies on were renamed or changed shape: the app-data directory property, the input box, an axis-builder parameter, the tornado-chart axis builder and the risk-factor calculation option type. The dialog also does not do its open and close work. When opened, it should load the active project's fields and keep following the user as they switch Project windows. When closed, it should let go of those event hookups so a closed tool does not go on reacting to Project.

This class is a Prism dialog view model: it already has CanCloseDialog, and the other dialog view models in the solution implement IDialogAware with a RequestClose event. Right now it lacks OnDialogOpened and OnDialogClosed, so it does not satisfy that contract. Even if it did, nothing connects the tool to the Project application's window changes. There is already a handler, BRASATECScheduleRiskToolViewModel_WindowActivate, that reacts to a window, and a PropertyChanged handler the view model attaches to itself, probably in the constructor. What is missing is the lifecycle that wires them up and tears them down.

In OnDialogOpened I cast _mspHelper.Application to _EProjectApp2_Event and subscribe to WindowActivate. The event lives on that COM event interface, not on the Application interface itself. Subscribing alone would leave the tool empty until the user happens to switch windows. So I also call the handler once directly with the current ActiveWindow, which loads the active project's fields straight away. I could do this in the constructor instead, but the dialog service builds the view model before showing it. Hooking up in the constructor would make unhooking symmetrical only by luck. The open and close pair is the natural place.

OnDialogClosed removes the WindowActivate subscription and also detaches PropertyChanged. Without that, the Project application keeps a reference to a closed view model and keeps calling into it on every window switch. That is both a leak and a source of odd behaviour if the tool is opened again and two instances respond. One edge case needs a look: ActiveWindow may be null when no project is open, so the handler should tolerate a null window. I still need to check that it does.

The rest is bringing the file back in line with the libraries. The app object now exposes SSIUserAppDataDirectory in place of BRASATECUserAppDataDirectory for the exports and risk-factor-config folders. The input box is now SSIInputBox. CreateYLeftAxisFromData no longer takes a parameter named step, so I pass the interval positionally. CreateTornadoChartYAxis now wants a second argument; I give it string.Empty, which probably stands for the axis title, since the x axis title is blanked as well. The Settings.RiskFactorCalulationOption value no longer has the type GetTaskArray expects, so I cast it to OperationOption. I need to confirm the two enums share the same underlying values, because a bare cast would quietly map a mismatched member.

Importing the MSProject interop namespace brings in its own Exception type, which makes the bare Exception in catch blocks ambiguous against System. An alias for System.Exception at the top resolves this without rewriting every catch, the same way the ribbon code handles it. The MibeTra.Models.Commands using is dead, so it goes.

For tests, I want to pin down three things. Opening the dialog loads fields from the currently active window right away, without any window switch. A WindowActivate raised after closing reaches no handler. Opening, closing and reopening leaves exactly one live subscription. A check that the risk-factor calculation still chooses the same task set after the cast would catch any enum value mismatch.